In the annual balance form (frmCnt_BalAnual), the debit and credit totals that come from the single-row aggregate query should be read straight from the result. Today the code first moves the current row of the grdCdx grid to the first row and then reads through it. This ties a simple total to the grid's state. That can go wrong when the grid is not bound to davCdx, or when it behaves differently at run time, for example on Mono. The totals should be correct no matter what the grid is showing.

In three places the form runs an aggregate query into davCdx and then, when davCdx.Count is greater than 0, reads "aDeb" and "aHab". Each time it first sets grdCdx.CurrentRowIndex to 0 and indexes davCdx with grdCdx.CurrentRowIndex. The values it wants are always in row 0, because an aggregate without GROUP BY returns exactly one row. So the detour through the grid adds nothing. It only makes the result depend on the grid being bound to davCdx and honouring the assignment. If the grid is unbound or still holds an older source, CurrentRowIndex may not be 0 after the assignment, and the read could hit the wrong row or fail. The Catch blocks then quietly turn that into a zero total.

The fix is to index davCdx(0) directly and drop the CurrentRowIndex assignment. I am not fixing this by rebinding the grid or checking its state first, because the grid plays no part in these totals. The existing Count > 0 guard keeps row 0 valid. The DBNull case, where no entries match, still falls into the Catch and gives 0.0, so that behaviour stays the same. I should probably check whether anything later in these routines relies on grdCdx having been moved to row 0 as a side effect.

The same pattern exists in frmCnt_RelAuxTodo2 and should change in the same way there. A test should cover an account with entries, where the debit and credit match the sums, and an account with none, where both are 0. It should also check that the totals stay correct when grdCdx is not bound to davCdx.